Customers in the app carry only a name, VAT number, handler and lists of addresses, emails and phone numbers. There is nowhere to store how a customer is addressed (a salutation), and no way to record a specific person to contact at a company, with their own salutation, name, email and phone. Importing customers from SevDesk brings in contacts that can carry this kind of detail, so the customer model needs to hold it.

Customer3d today has Name, LastName and IsCompany feeding FullName, plus VAT, Handler and IsDeleted as stored columns. Addresses, EmailAddresses and PhoneNumbers are marked Ignore, so they live outside the table. Address and Email are small ObservableObject types. The import path is moving from LexOffice to SevDesk, and the view model now matches on CustomerId and gives each customer a fresh Guid. There is no slot for a salutation or for a contact person at a company customer. I add a Salutation string that defaults to empty, mirroring VAT, so it stores as a plain column. I also add a ContactPerson class modelled on Address, with Salutation, FirstName, LastName, Email and PhoneNumber, all non-null and defaulting to empty.

Customer3d gets a nullable ContactPerson property marked Ignore like the other nested objects. Storing it would need its own table or serialization. Private customers usually have no contact person, so null is a fair default. I use plain strings rather than reusing Email and PhoneNumber, since a contact person needs just one of each. The SevDesk import doesn't fill these fields yet. How ContactPerson gets persisted, and any UI that shows it, still needs a look. A test should check that a new Customer3d has an empty Salutation and a null ContactPerson. It should also check that the new salutation column round-trips through SQLite, and that FullName does not change when Salutation changes.